The Linux contacts view no longer builds. It still uses names that the shared model and services have since renamed: the Exchange account kind, the "all items" search scope, and the contacts shortcut scope. One caller also passes a parameter name that the loader never declared. The view should compile again against the current names and behave the same. That means a globe icon for Exchange accounts, a search across all folders when the scope says so, and working folder shortcuts.

Right now the contacts view calls things that no longer exist. The account group icon checks `AccountKind.ExchangeWeb`, but the kind is now `ExchangeEws`. The search branch compares `_options.ContactsSearchScope` with `ItemSearchScope.AllLoaded`, and that value is now `All`. In the other part of the partial class, the key handlers look up shortcuts under `ShortcutScope.Adressbuch` instead of `Contacts`. The refresh path calls `LoadContactsAsync(reloadFolders: true)`, but the method only declares `keepSelection`. None of this compiles. The fix is to rename each usage and leave the logic alone. An Exchange account still gets `Symbol.Globe` and every other account gets `Symbol.Person`. A search still spans all folders when the "All contacts" key is selected or the scope says all.

For the refresh call I pass `keepSelection: true`, since folders are reloaded just before and the user's selection should survive. I also give `keepSelection` a default of `false` so that plain calls can omit it. It is probably worth checking that no existing caller relied on a different default. The new template file uses the view models in `WelnoTix.MailClient.IxneVio.Linux.ViewModels`, so both halves of the partial class need that using, and the unused Graphics using can go. A test should pin down the icon chosen for an Exchange account versus any other kind. It should also check that a search with the scope set to all returns hits from every folder rather than only the selected one.